The view model in the Drax lighting module reaches its own localized strings through the fully qualified prefix `DraxLightingModule.Properties.Resources` for labels such as Template, Color, Hue, Basic and Advanced. The code already sits inside the `IXVEVO.Omen.DraxLightingModule` namespace, so the prefix adds noise and does not match how other references are written. Please simplify these references so the module's own resource strings are referred to consistently and readably. Nothing the user sees should change: every label must still show the same localized text.

The constructor sets `TemplateMenuLabel`, `ColorPickerBasicColorLabel` and `LabelHue` from `DraxLightingModule.Properties.Resources`. The basic and advanced menu item builders set `MenuName` from the same class. The file is declared in `IXVEVO.Omen.DraxLightingModule.ViewModels`, so the module's `Properties` namespace can be reached by name lookup through the enclosing namespace. The extra `DraxLightingModule.` qualifier is redundant noise. The one reference that must keep its full qualification is `LabelBright`, which deliberately pulls `Text_Intensity` from `IXVEVO.Omen.Core.UI.Common.Properties.Resources`. Shortening that one would point it at the wrong assembly's resources or fail to compile. I leave it untouched.

I could add a `using` alias or a `using static` for the module's resources class. That would bring in a new name, and it would sit awkwardly beside the Core.UI.Common reference. Writing `Properties.Resources` relies on ordinary C# namespace resolution, where the inner namespace chain is searched outward from `ViewModels`. It reads the same as a plain resource access. This form keeps the distinction clear: unqualified `Properties` means this module, and the fully qualified name means the shared library.

Resolution needs a careful check. If a type or namespace called `Properties` existed directly under `IXVEVO.Omen.DraxLightingModule.ViewModels`, it would win the lookup and break these references. If a `using` directive in the file imported another namespace that exposes a `Properties` namespace, the name could become ambiguous. I need to confirm neither case applies before relying on the short form. The generated resources class should live in `IXVEVO.Omen.DraxLightingModule.Properties`, and that is probably the case given the previous qualifier resolved there. If other files in the module get the same treatment, each one needs the same check.

There is no behavioural change to test beyond compilation. The resource keys `Text_Template`, `Text_Color`, `Text_Hue`, `Text_Basic` and `Text_Advanced` stay identical, and so does the resource class. A useful check is that the project builds, which is the real guard against a name collision. A lightweight test could also construct the view model and assert that these label properties equal the corresponding `Properties.Resources` values under a fixed culture. That pins down that the labels still come from the module's own resources and not from Core.UI.Common.